The MainWindow UI-building code is cluttered with redundant explicit casts, such as wrapping calls to the Brush helper in (Brush) when setting Background and BorderBrush on the warning and reminder borders. This noise makes the code harder to read and maintain. It should be cleaned up so it reads naturally, with no change in appearance or behaviour.

The temporary-PIN warning border and the expiration-reminder border both set Background and BorderBrush by calling the Brush helper and then casting the result to Brush. Dropping the cast only compiles quietly if the helper already returns something assignable to those properties. I'll confirm its return type, which is probably Brush or a subclass such as SolidColorBrush. If it is, the cast does nothing, and dropping it leaves the colours, margins, padding and corner radius unchanged. The same pattern shows up elsewhere. There are UIElement and object double casts around serverBadge, employeeIdBox, credentialBox and the sign-in controls, Panel casts on pageGrid, and ComboBox casts on the equipment selectors. I'm cleaning those up in the other files at the same pace.

I'm removing the casts rather than adding local variables or typed wrappers because the underlying types already line up. Removing a cast could change which overload gets picked, for example for Children.Add. In these spots the argument already derives from UIElement, so the same overload should resolve. Compiling the build is the main check. A quick visual smoke test of the admin PIN page and the reminder banner should confirm the colours still render.